The regions feature and related code no longer compile against the newer Visual Studio shell interop and SSMS references the project now targets. Some hidden-text interop signatures and enum names have changed, `Thread` has become ambiguous, and the old SqlWorkbench namespace import no longer fits. The code must build again with region collapsing, enumeration and client tagging behaving exactly as before.

Right now, after calling Terminate on the hidden text session, the code enumerates regions with the FINDHIDDENREGION enum and passes a plain 0 for the second argument. When it builds a new hidden region, it assigns RegionPosition.ID straight to dwClient. The newer interop probably names the flags enum FIND_HIDDEN_REGION_FLAGS and types that argument and dwClient as IntPtr, so both calls now fail to compile. I'll pass IntPtr.Zero, since 0 is the null value for an IntPtr. I'll also cast the ID with (IntPtr), which keeps the same numeric tag on the region. The region is still created with hrsExpanded, so reapplying regions after an edit still won't collapse anything. The unused SqlWorkbench.Interfaces import goes, here and in the formatter file.

Some newly pulled-in namespace probably also exposes a type called Thread, so unqualified Thread stops resolving. I'd rather add a using alias to System.Threading.Thread in each affected file than qualify every call site. It's less churn, and the same fix applies to the other files with the problem. One thing still needs checking: anywhere that reads dwClient back and compares it with RegionPosition.ID now works with an IntPtr, and those comparisons must still match. A test should confirm that regions are added expanded, that enumerating with all-regions finds them, and that the client tag round-trips to the right region.